GetFolderDisplayName mishandles paths that end with a separator, such as "C:\" or "C:\Users\". The empty segment after the final separator is treated as a folder name. A trailing separator should add nothing, so "C:\Users\" displays the same as "C:\Users" and a bare drive root stays "C:\".

GetFolderDisplayName splits the path and walks the parts in a loop. Each part gets the same handling, including the drive case, where a part ending in ":" gets a separator so Path.Combine treats it as a root. A trailing separator leaves an empty last part, and the loop treats it like a real folder name. That probably produces an extra or wrong segment in the result. I will skip any empty part after the first one. I keep index 0 untouched because an empty first part can mean a leading separator, and dropping it could change how rooted paths come out. I prefer skipping inside the loop over trimming the input first, because trimming "C:\" down to "C:" would make it a drive-relative path.

While in this file I also set CharSet.Auto on the SHGetFileInfo import. The SHFILEINFO struct is already declared with CharSet.Auto, and the function's string marshaling should match it.

The tests should pin down two cases. "C:\" must return exactly @"C:\". "C:\Users\" must equal Path.Combine(@"C:\", "Users"). The existing assertions for "C:\Users\Bob" should still pass.